Batch statement execution has two states that both mean "not started yet": Pending and Ready. Having both makes state checks inconsistent and easy to get wrong. We want one "not started yet" state so that every component reads a statement's progress the same way.

This runner decides from a statement's ExecutionState whether a condition holds. Success and Running return true. Pending and Error return false, and anything else falls to the default branch. Pending overlaps with Ready, so I am dropping Pending from the ExecutionState enum, which leaves Incomplete as its last member. After that, this switch no longer compiles. Ready is the state that now means "not yet run", so it takes Pending's place here and returns false. I could let Ready fall through to default instead, but I haven't checked what default does; it probably throws. Naming the state explicitly keeps the result clear. I am also bringing in the RalsaZo.Atlas.Common and Batch.Visitors namespaces, which this file probably needs for related changes.

Every other place that references ExecutionState.Pending needs the same update. Because the enum uses EnumMember, I also need to check whether serialized or stored data still contains a Pending value, since that would no longer deserialize. A test should confirm that Ready and Error give false, and that Success and Running give true.